In the Match3 stripe effect, the rightward flame jet arrives one cell too early. Its duration and the hit-particle start delay are both one cell short of the actual distance travelled. The timing should match the real distance so the hit plays exactly when the jet reaches its end.

The rightward half of the stripe currently times itself with an extra minus one. The hit-particle startDelay is computed as (lastGoodX - 1 - pos.x) / stripeSpeed, and dur2 as (finish2.x - 1 - pos.x) / stripeSpeed. The leftward half has no such offset: dur1 is simply (pos.x - lastGoodX) / stripeSpeed. So the right side is shortened by one cell's worth of time, and its impact effect fires before the trail gets there. The end positions (end2, end3) are built from the index itself, nudged by 0.05 (and the hit spawns at end3 + gap), so the time should be measured to that same index. The fix is to drop the minus one in both places, which makes the two directions symmetric.

Edge case: when the end is adjacent to pos, the old formula gave zero time, and a negative value if the end sat on pos itself. The new formula gives one cell's worth, or zero. Other places may use the same minus one offset and probably deserve a look. A test should check that equal distances on the left and right give equal durations.